In the sales report, when a user unticks a series in the chart's series list, that series is hidden only until the chart is rebuilt, for example after a refresh or a change of selection. Then it comes back and its tick returns. A series the user hid should stay hidden, and its box should stay unticked, across rebuilds.

Today `UpdateVisibility` in the chart settings panel refills `seriesList` from `ChartControl.Series`, taking each series' current `Visible` flag. The item-check handler only sets `Visible` on the live series object. When the chart regenerates its series, the new ones default to visible, so the user's choice is lost. I will keep a set of series names the user has hidden. The check handler adds a name to it on untick and removes it on tick. `UpdateVisibility` then applies `Visible` from that set before adding each item. I key by name rather than by index, because rebuilt series may come in a different order or count. On Mono the checkboxes of newly added rows do not repaint on their own, so I also call `Invalidate` on the list after filling it.

The test opens the report with a two-day period and per-day sales, selects all rows, and turns on the chart. It first waits until all three series and their list boxes read True. It then unticks item 0 and waits until "Пюре" shows False both on the chart and in the list, while the others stay True.